The round test for level 1 proves that a full-strength shot scores 11, but it never checks that the aiming curve shown to the player actually leads to the target. It also stops at the score, so it never checks that the next arrow becomes ready with the arrow count reduced by one. Both should be covered so that regressions in aiming or round flow get caught.

Today the test charges to GameConfig.StrenthLimite, asserts a start speed of 100 on battle.Drawer, and releases. It then runs until the arrow head passes the center, fakes the collision and asserts the result is 11. Nothing ties the drawn trajectory to where the arrow lands. I plan to read the position of the tenth child of the drawer, which should be the curve point 0.2 s out, before OnPointerUp, while the curve still reflects full strength. At 100 that point is 20 m out, the level 1 distance, so after the arrow spawns I compare it against Center's position. The z should match to 2 decimals. For y I use a small absolute tolerance of 0.043 rather than exact equality, because the drawn points and the target probably will not line up exactly.

For the round flow I listen for Msg_Ready after the hit, run up to 3 s until it arrives, and assert that ArrowNum equals config.ArrowNum minus 1. That confirms one arrow was consumed and the game moved on. Only this test changes.